The engine log accepts any string, so nothing stops a caller from writing free runtime text into it, such as a label, a path or a value taken from a document, without marking it. We want every log line to be wording written in the source, with any runtime string inside it passed through the existing term wrapper on purpose. Messages built from a string computed elsewhere should no longer compile. The supplemental evidence pool's messages about lanes, cards and fallbacks must still read exactly as they do today.

Today `EngineLog.Write` takes a plain string. In `SupplementalEvidencePool` the messages are built three ways. Some are a conditional that picks one of two interpolated strings. Some join `$"..."` pieces to plain `"..."` literals with `+`. Others pass one long literal split across lines. All of these become strings before the call, so the log can't tell authored wording from text that arrived at runtime. The runtime strings in these messages, such as the lane UUID and the `ZALDAREN_EVIDENCE_CUDA_SITE` name, already go through `EngineLogTerm.Word`. The other holes are counts like `lanes.Length`, `plan.Count`, `freeMebibytes` and the thread counts.

I'm changing `Write` so it only takes interpolated-string wording, handled by a dedicated message type rather than `string`. Probably that type rejects or flags bare string holes that don't come through `EngineLogTerm.Word`. The compiler can only apply that conversion to an interpolated string expression. Two interpolated strings joined with `+` still count as one, but as soon as a plain `"..."` literal is part of the chain, the whole thing is an ordinary `string` and the call fails to compile. So every literal piece in those joined messages needs the `$` prefix even though it has no holes. The conditional in the shared-machine message is another case. A `?:` between two interpolated strings takes `string` as its natural type, so each branch must build the message itself with a target-typed `new(...)`. I could have hoisted the choice into an `if`/`else` with two `Write` calls. But wrapping each branch keeps the one call and the `_loggedShared` exchange logic exactly as they are.

The rendered text has to stay the same. Adding `$` to a literal with no braces doesn't change its content. None of the literal pieces here contain braces, so none need escaping. That is worth checking wherever a plain literal is converted. The gate conditions (`Interlocked.Exchange` on `_cardPlanNoneLogged`, the 60-second `_roomStopLoggedAt` window, `_clients.Length > 0`) are untouched.

Other callers must follow the same rules. In `DocumentStore`, the phase timer used to pass `null` when tracing was off, and it passed the `label` string straight in. It now needs an explicit check and `EngineLogTerm.Word(label)`. The remaining callers across the project still need a look, because any call that passes a string variable or mixes in plain literals will now fail to build. A test should check that a few of these pool messages render character-for-character as before. Ideally it should also check that passing a raw string variable to `Write` is rejected at compile time.